The return property of a table function can currently be renamed to the function's own type name, as long as no property of that name already exists. That name clash should always be rejected, with the old name and the property registration left unchanged.

In the PropertyName setter, after the null/empty check, the guard that compares the new value to this.Function.TypeName only runs when this.Function._properties already contains a key equal to the new value. A fresh name that matches the function's TypeName is usually not a key yet, so the clash check is skipped and the rename goes through. The existence test belongs to duplicate-name checking, not to the TypeName comparison. I will make the block depend only on this.Function being non-null, so the TypeName comparison (which uses EditorOptions.StringComparisonMode) always runs for an attached function. I still need to read the rest of that block to make sure no other check inside it assumes the key already exists.

The test takes the OrderTotal function from Shop, whose type name is probably OrderTotal. It sets its Return to a TableFunctionReference named Rows, then asserts three things. Renaming it to "OrderTotal" throws ApplicationException. PropertyName is still Rows. total._properties["Rows"] still refers to the same object.